Downloading a customer voice recording (the second voice file) from the quality templates view fails. The database column holds only the uploaded file's name, and the actual audio lives in the upload folder. The download should return the real recording.

Right now the blob view for CustomersVoiceFile2 sets the Content-Disposition header from rs["CustomersVoiceFile2"] as a filename. Then it casts that same field to byte[] as if the column stored the blob. The header code already treats the value as a name, so the column is a file-name field, and the cast is probably what breaks. The fix is to read the bytes from disk. I build the path with ew_UploadPathEx(true, QualityVorlagen.CustomersVoiceFile2.UploadPath) and add the stored name. Reading the field as a string instead would only send the name back as text. The resize branch keeps working on the bytes it gets.

The Customers, QualityCall and QCCall blob views have the same cast, so they need the same fix. A test should upload both files through the customer edit form, insert a QCCall that points at them, and check that each _bv page returns the uploaded content.